The triangulator's area and ear-test helpers read the point array through shared state rather than from the polygon being triangulated. Triangulating one polygon should depend only on that polygon's points, so separate triangulations do not interfere and every caller gets consistent results.

Right now the triangulation routine reads `m_points` from the class. The static helpers `Area(int n)` and `Snip(u, v, w, n, V)` also read `m_points`, but they get it from the same class-level state and not from anything the caller hands them. `Area` decides whether the index array `V` is filled forward, giving a counter-clockwise polygon. `Snip` decides whether an ear is clipped. So both results depend on whatever that shared array holds when they run, and the helpers cannot be used or reasoned about in isolation. I still need to check exactly how `m_points` is declared. It is probably a field, and other code changes along with this.

I'll pass the point array explicitly as a first parameter to both helpers and keep the name `m_points`. That way the helper bodies stay untouched and just shadow the field. Renaming the parameter would also mean rewriting every access inside the loops. The two call sites in the triangulation routine now pass `m_points` through, and any other callers of these private helpers need the same update. A test should check that a square yields 2 triangles (6 indices) for both clockwise and counter-clockwise input. It should also check that triangulating two different polygons one after another gives each its own correct result.